Several simple getters in the SecureBridge component code declare a local result variable, assign to it and then return it. This adds clutter to trivial accessors. They should read as direct returns, so the code is easier to scan and maintain, with unchanged behaviour.

Today get_OnCheckUserPass and get_OnCheckUserKey each copy the delegate field into a local named result and then return it. get_Name does the same with the value of GetName(), and the Tag property getter does it with GetTag(). The local adds nothing: there is no branching, no extra processing and no second assignment. So I can return the field or call result directly. The [MethodImpl(MethodImplOptions.Synchronized)] attributes on the two delegate getters stay, and so do the [return:...] attributes on get_Name and the Tag getter. Locking and metadata therefore don't change.

Semantics are the same. The field read or the virtual call still happens exactly once, and a null delegate is still returned as null. Other files carry the same pattern and probably get the same treatment. No new test is really needed beyond the existing ones. At most I'd check that Name and Tag round-trip through their setters and that the event getters return what was assigned.